Pressing Back while the first view is still showing (for example, right after opening the "All" picture library) throws an exception. Back from the first view should do nothing: the current context and the image panel's view stay exactly as they were.

In the go-back handler, the code pops `_contextStack` and assumes it holds a prior context. The comment above that pop even says going back from the first view throws. That is because `SaveContext` only pushes non-null items and nothing else fills the stack, so the first view leaves it empty. When the current context is a picture view, `pvm.ClosePicture()` runs before that pop. I want an empty-stack check there too, before the picture is closed. Otherwise a Back with nowhere to go would still close the picture. I'll return early in both places and fix the comment so it says the call does nothing.

Returning early seems better than pushing a sentinel into the stack, because it leaves `SaveContext`'s non-null rule alone. The test publishes `ShowPictureLibraryEvent` with "All" and waits for `PicturesLoadedEvent`. It then sends `GoBackEvent` and asserts two things. `_shell.CurrentContext` must be the same pictures view model, and `panel.CurrentImagesPanelView` must still be its `View`.